Exporting a table to CSV writes every value as it is. A text holding a comma, a double quote or a line break breaks its row, so importing the exported file again misreads it. Such values need to survive an export and re-import unchanged.

Today CsvWriter joins each row's ItemArray with commas after Convert.ToString. DBNull comes out empty, and nothing is quoted. The class comment says callers quote text that needs it. Nothing in the row loop does that, though, so a description like Steel "8" widgets, boxed splits into extra fields. I will quote per field inside the writer, since only the writer sees the final string of each value. I will follow the usual CSV rule: when a value contains a comma, a double quote, a carriage return or a newline, wrap it in quotes and double any quotes inside. Other values, including empty ones from DBNull, stay bare, so ordinary exports do not change. The import side probably already understands quoted fields, but I still need to check that.

The class comment has to describe the new behaviour. The export-and-import test should put such a text into a varchar column of at least 30 characters. That column must not be the second header column or one with a value override. The test then re-imports the exported items with replace. It should check for the "2 successfully imported" message and that the text comes back exactly as written.